The general effect level is stored and compared as bare numbers: 0 for low, 1 for mid, 2 for high. This happens in the config defaults, the player and NPC effect checks, and the NPC count scaling. It is easy to misread or get out of step. The levels should be named consistently everywhere, with no change in behaviour.

Right now DefaultGeneralSetting sets GeneralLevel to 0, and TestGeneralSetting sets it to 2. Elsewhere the code switches on 0, 1 and 2 and tests `GeneralLevel < 2` to decide whether hit effects show. Nothing ties these numbers to a meaning except stray comments like "con", "fine & high" and 低/中/高. A later reordering or a new level could quietly break one site. I'll use the GENERAL_EFFECT_LEVEL values ACT_LOW, ACT_MID and ACT_HIGH, cast to int because GeneralLevel stays an int field. Changing the field's type would be a wider change that touches serialization, so I'm not doing that here.

The casts only hold their meaning if ACT_LOW, ACT_MID and ACT_HIGH are 0, 1 and 2, so I still need to check the enum's underlying values. The `< ACT_HIGH` comparison also depends on that order. This has to cover every site together: UEConfig, UEPlayer, UENPC and UENPCMan. A test should confirm the defaults still produce levels 0 and 2. It should also confirm the EffectLV mapping and the NPC count factors for each level are unchanged.